The progress/error context and several helpers used by the constraint-recovery mesher have opaque, meaningless member names. Nobody can tell from a call site whether a method checks for an error, asks about interruption, writes a log line or closes a stage. This makes the meshing run and its teardown hard to read, review and debug. I want these members to have names that say what they do, used the same way in every class that calls them. Behaviour, reported codes and messages, and log output must stay exactly the same.

This class talks to its progress context all the time. It checks for failure, checks for interruption, writes log lines, sets progress text, closes stages and finally closes the whole context before clearing it. Right now every one of those calls goes through names like nzw, oag, nzq, oai, nzm and nzl. The error and warning codes are read with nzu and nzv, and the two message strings come from fields called nze and nzf. The class already wraps a few of these in HasFailed, IsCancelled and ReportStage, so the meaning had to be worked out once. The rest of the file still uses the raw names inline, in the run bodies and in the teardown blocks that copy codes and messages into z.

The cause is only naming. The doc comments on the context class already say what each member does: one marks the whole context done, one marks a stage done, one writes a message of a given importance to the output file, and one is true once an error has been raised. The names just do not match those comments. The same holds for Options.iko, the evaluator's lrb, and the NearestNodeFinder helpers jkq and jkp. Reading the `if (Options.iko())` branch, you cannot tell it decides whether the constrained smoothing pass runs.

I'll rename at the definitions, not wrap them again in this class. More private one-liners like HasFailed would only help this file. MeshRefiner4, ContourMeshBuilder, DynamicVectorOps and Domain call the same members, so renaming the source fixes all of them at once. I also won't keep the old names as aliases, because that doubles the API surface and leaves people unsure which name to use. The names I'll use are GetErrorCode and GetWarningCode, message and details for the fields, MarkDone and MarkStageDone, and SetProgressText for the progress text. WriteLog replaces nzq and its two generic forms nzr and nzs, HasError and IsInterrupted replace the two status checks, and ClearError replaces the reset. For the others, Options.iko becomes HasTopologyPasses and evaluator.lrb becomes SetConstrained. On NearestNodeFinder, jkq becomes AppendBoundaryAndInterfaces and jkp becomes AppendBoundary. For the members whose bodies I don't have in front of me right now, I still need to read them to confirm the names fit.

The one real edge case is folding nzq, nzr and nzs into a single WriteLog name. The two-argument call has to keep resolving to the non-generic version, and the three- and four-argument calls to the generic ones. Because the argument counts differ, overload resolution should separate them cleanly. Inside the generic forms the inner call to WriteLog(a, text) must still reach the plain version and not recurse. ReportError's HasError check on root and its writes to root.message and root.details need the same renames. The same goes for the constructor that assigns msg1 and msg2 into message and details.

Every caller across the project has to move together, or the build breaks. That includes the teardown blocks here that read codes and messages before setting Context to null, and the hull path that clears node and edge errors via GetErrorCode and ClearError. It also includes MeshRefiner4's wrappers and ContourMeshBuilder's Report overloads. In DynamicVectorOps and Domain, the NearestNodeFinder and MatrixDimensions calls get the same treatment. I'll search for any leftover uses of the old identifiers, including in doc comments such as the one in Domain that still names jko.

Since nothing should change in behaviour, the tests should pin down sameness. A run that ends in a node or edge error on the hull path should still come back with that error cleared. A run that fails elsewhere should still leave the same error_code, warning_code, msg1 and msg2 in z. Log output written through the three WriteLog forms should match byte for byte, including indentation by importance and the space-joined arguments. Stage-done progress reporting should still happen in the same order.